The four city selection highlights on the level-selection screen show up as active before the player has picked any departure city, so the screen misleads about what is chosen. They should start hidden. The store screen's dialogue wiring also needs coverage.

In the test scene setup, the four citySelector images are built with Picture("City" + (i + 1), manager.LevelSelectionPanel, "selected"). With no extra argument they are probably created active. So when LevelSelectionPanel opens, every "selected" marker is visible even though nothing is selected. That clashes with the flow the test already checks: clicking OnClickNext without a choice shows "请先选择出发城市". I will pass false to Picture so each highlight starts inactive. Then only the code that handles a real selection turns one on, rather than the panel opening with all of them lit. Picture probably needs to accept that active flag; that still needs a look.

In the level-selection test I will assert that none of City1 through City4 is activeSelf right after ShowLevelSelection. While I'm here, the store test should confirm that StoreElements has its _DialoguePanel linked to StoreDialogue. I will read that from the "state StoreElements" output, which guards that wiring even while the dialogue itself is inactive.